Several test classes each carry their own private copy of a "wait until this condition holds" polling loop. The copies differ in timeout, sleep interval, clock source and whether they assert or return a result. This duplication makes the tests harder to read and maintain, and timeouts are hidden inside helpers instead of being stated at the call site. The wanted outcome is one shared polling utility used everywhere, with each test stating its own deadline and keeping its current behaviour.

In the NeoLink client tests, a private static WaitFor takes a Func<bool> and a default of 15000 ms. It loops on DateTime.Now, sleeping 50 ms between checks, and returns done() one last time. The other test classes repeat the same idea with small changes. The Sphero one sleeps 20 ms and asserts after the loop. The VersionHelper one uses a Stopwatch with 20000 ms. The DaytimeCCT one waits 60 s and returns nothing. I want a single shared Poll.Until(condition, timeoutMs) that returns bool. Callers then wrap it in Assert.True where they asserted before, and call it bare where they only waited, as in the DaytimeCCT tests. That keeps each test's semantics: an assertion failure still happens in the same place, and the non-asserting waits stay non-asserting.

For the NeoLink tests, both calls become Poll.Until(..., 15000). That keeps the old default explicit: one waits for group 204 to appear after Connect, the other waits for two frames with byMode 14. Each caller keeps its original timeout, so nothing gets slower or more flaky. The shared helper should re-check the condition after the deadline, as these copies do, so a late success still counts. The Sphero and VersionHelper files probably no longer need System.Threading or System.Diagnostics imports. The tests themselves are the check: they should pass unchanged.